In the settings window's code, two local variables have names that do not say what they hold. The file picked in the browse handler is stored in one that reads like a verb, "골라". The error message returned by the settings save is stored in one that reads like "rollback", "되돌림". Both names mislead anyone reading these handlers. Give them names that describe their contents, with behaviour left exactly as it is.

In 찾아보기누름 the path returned by RustDesk고르기.고르기 lands in a local called 골라. It is checked for null, passed to RustDesk.망가진긴이름인가, and finally written into 위치칸.Text. 골라 reads like an instruction ("pick") rather than the thing that was picked. I'm renaming it 고른파일 so each use says "the chosen file". In 저장누름, _설정.Save() returns a string that is non-null when the save fails, and that string is handed straight to 알리기. Calling it 되돌림 suggests something gets rolled back, which the handler does not do; it just reports and returns so the user can fix and retry. 저장오류 matches what the value actually is.

This is a pure local rename. Both variables are scoped to their methods, so nothing outside them has to follow. The control flow stays the same: the null check, the broken-name refusal, the early return that keeps the window open on a failed save, and the ordering of ServerUrl and RustDeskPath before Save. No new test is needed. Existing behaviour tests for picking a "(1)" file and for a failing save should still pass unchanged, and a build confirms no stray references remain.